Some local variable names in the block-content extraction code are misleading or inconsistent. "othersLine" reads as one line and doesn't match its companion "otherTexts", and a BlockTableRecord is held in a variable called "br", which looks like a block reference. Please rename them so the code reads clearly, with no change in behaviour.

The method that combines block contents calls ExtractContentFromBlock and then ExtractContentOutOfBlock. The second call fills two lists, otherTexts and othersLine, which are then appended to texts and lines. "othersLine" is singular and misplaces the plural, while its sibling follows the pattern "other" plus a plural noun. I'm renaming it to otherLines so the two outputs line up with each other and with texts and lines.

In the method that walks the block definition, the record fetched from blockRef.BlockTableRecord is named br. Next to a parameter called blockRef, "br" reads like another BlockReference. I'm renaming it btr, the usual short name for a BlockTableRecord, and updating the foreach over its ObjectIds to match. Both variables are local, so no callers or other files need to change. The compiled behaviour is the same, and the existing extraction tests should keep passing as they are, with no new test needed.